The test that damages the server save and checks that progress comes back from the backup no longer fits how a new game starts. It should reach the same in-game progress through the current tutorial opening and day setting. That way it still checks backup recovery and does not fail over setup.

Right now the test reaches a playable state with GameRun.PastIntro and runs every Play call with no day argument. The game's opening has probably moved to tutorial missions, so that script no longer leaves the player where s_Play and Show expect. My plan is to build the prefix from Tutorial.Missions1And2, then click m_CollectBtn and wait 3 to collect the reward. Every Play call, the two after the first included, gets Tutorial.Day1, so all three starts run under the same day. If the day differed between runs, the before and after Progress snapshots could differ for reasons that have nothing to do with the backup.

The test's purpose stays the same. It corrupts "save" in GameServer.json to "%%damaged", restarts, and asserts that the progress matches. I'd keep PastIntro in place in case other tests still use it, and leave the rest as it is. It still needs a look whether the collect step is really needed after Missions1And2. If other tests in this file use the old prefix, they probably need the same change.